The attachments query that reads the dm references does not compile, because it passes its column trimmers for FormName, KeyField and AddedBy under a named argument that the query helper does not accept. It should build again and still trim those columns.

The query helper QueryForJObjectWithCustomFields takes its per-column transforms in a parameter called propertyOperations, typed as a dictionary from column name to Func<JProperty, JProperty>. This call names the argument customColumnFunctions instead. C# matches named arguments by exact parameter name, so the call fails to compile even though the dictionary itself has the right shape. Other callers use names that also do not match, such as customNameForProps, customFields and customPropertiesOverride, so they need the same fix. I could add an alias parameter to the helper, but that would just add more names for one idea. It is cleaner to have every caller use the one name the helper declares.

So I rename the argument to propertyOperations and leave the dictionary as it is. FormName, KeyField and AddedBy keep going through JPropertyExtensions.TrimTrailingWhiteSpace, and the SQL and ORDER BY AttachmentID stay the same. I should probably also check that the type of parameters here still fits one of the helper's overloads. A test should check that padded FormName, KeyField and AddedBy values come back with their trailing blanks removed, and that rows are still ordered by AttachmentID.